The DimensionKind enum members are named _2D and _3D. Those underscore-prefixed names read badly, break .NET naming conventions and are awkward to use from other code. The members should have readable names, and export options should behave exactly as they do now.

In the export options view model, DimensionKindDisplayPredicate casts its argument to DimensionKind and accepts only _3D or _2D. DimensionKindNameSelector maps anything that is not _2D to the 3D resource string, and _2D to the 2D string. The only problem is the member names, which start with an underscore because an identifier cannot begin with a digit. I am renaming them to TwoD and ThreeD instead of something like Dimension2D, because the shorter names stay clear and read naturally at each comparison. The logic stays the same, and so do the resource strings ExportOptions_Dimension_2D and ExportOptions_Dimension_3D.

The enum declaration lives elsewhere and has to be renamed too. I also need to find every other reference to the old names, probably in the exporters and option serialization. If the values are ever persisted as names rather than integers, stored settings would stop parsing, so that path still needs a look. The numeric values must not change. A test should confirm that the predicate accepts both members and that the selector returns the 2D label only for TwoD.